When a machine policy turns trails on or off for the whole computer, the settings still show the user's own saved choice. The trails toggle should reflect the policy when one is set. The settings' trails section should also list what a trail cannot do, so users know its limits.

Today TrailsAllowed just returns _settings.TrailsAllowed. CanChangeTrailsAllowed already goes false when a policy decides for the whole computer, so the toggle is disabled in that case. But the checkbox still shows the saved value, which can contradict the policy in force. I'll have the getter read _trails.Policies.TrailsAllowed first. PolicySetting.Enabled gives true, Disabled gives false, and anything else falls back to the saved setting. I'm leaving the setter alone. It still compares against and writes _settings.TrailsAllowed, so the user's saved choice survives and comes back if the policy is removed. Under a policy the control is disabled anyway, so the setter shouldn't be reached from the UI.

For the limits text I'll expose a TrailLimits property returning S.TrailLimits(), so the view can bind to it. That string table probably still needs the entries in each language. A test should pin down that the getter follows a policy in both directions, ignores the saved value then, and falls back to it when no policy is set.